The settings menu has two small problems. Several toggle handlers store the new value in local variables whose names contradict what they hold. "hidBeneath" holds whether names are shown, "halved" holds the split-money setting, and a generic "enabled" holds PvP. This makes the menu code misleading to read and maintain. Separately, the friends list hardcodes the text "Gungeon Online" when describing what a friend is running, so it can drift from the mod's actual name. Rename these locals to match their settings, and have the friend status text use the mod's single defined name. Nothing visible should change for players.

The menu draws each option with Tog and compares the result against the config entry. When the value differs, it writes the entry back, and for host rules it also calls session.SendRules. The logic is right, but the locals mislead. The one for Plugin.ShowPartnerName.Value is called hidBeneath, which suggests "hidden" even though true means names are shown. The HalfMoney result is called halved, and the Pvp result is the generic enabled. A reader could easily flip a condition while editing. I want each local named after the setting it mirrors: showNames, halfMoney, pvp. Then the compare-and-assign line reads plainly.

The friends list builds its status strings with a literal "Gungeon Online", once for the hosting case and once for "has ...". The plugin already has Plugin.ModVersion, and the version mismatch check compares against it. I'll build the text from Plugin.Name instead. That way the displayed product name comes from the same place as the rest of the plugin metadata. I still need to confirm that Plugin.Name exists, is reachable from here, and actually contains "Gungeon Online". If it held a GUID or a differently cased name, the visible text would change, which is not what I want. If it's missing or different, I'd add or adjust that constant rather than keep the literal.

I considered leaving the literal and adding a comment, or pulling the whole status string into a helper. The comment fixes nothing. The helper is more churn than two short concatenations need. Renaming in place keeps the structure identical: same Tog calls, same labels, same SendRules calls only in the branches that already had them. The behaviour is unchanged.

The edge cases stay as they are. An empty ModVersion still yields "playing", or "hosting" with no parenthetical. The "- different version!" suffix still applies only when ModVersion is non-empty and differs from Plugin.ModVersion. I need to make sure the spacing around the name matches what was there: "hosting (Name version)" and "has Name version". The renamed locals are scoped inside their blocks, so pvp can't collide with other code. halfMoney and showNames are new names in their scopes, and I'll check that nothing nearby already declares them.

No other file should need edits unless Plugin.Name is absent. Any test here would be a check that the friend status text is byte-for-byte unchanged for the hosting, installed, playing and version-mismatch cases. Another would confirm that toggling each option still updates its config entry and re-sends the rules only for the rule options that already did so.